The minimap biome labels, both the small one and the large map's label on explored areas, should list the current sector's alternate biomes under the biome name. The plugin probably no longer builds against the current game, because the way the alternate-biome list is joined no longer matches that collection's element type. It should compile again and keep the same label text.

Both the small-map and large-map handlers join `biomeData.AltBiomes` with `string.Join<AltBiome>`. That forces the generic argument to `AltBiome`. If the element type of `AltBiomes` no longer converts to `AltBiome`, or that name no longer resolves, the call fails to compile. I suspect a game update changed this, but I still need to confirm the current type. I could rename the explicit argument to whatever the element type is now. That stays brittle, though. Dropping the type argument lets the compiler infer it from the collection. If the elements are strings, it picks the string overload. Either way the text comes from each element's `ToString()`.

The risk is in that `ToString()`. The label cleanup strips " ( - )", "Modifier: " and the biome's own name. If the new element type formats differently, the join still compiles but the label looks wrong, so I need to check it. Nothing else needs to change. The small-map path still returns early when there are no alt biomes. The large-map path still shows the name plus a newline when the list is empty. A check should confirm that a sector with several alt biomes shows cleaned, comma-separated names on both labels.